When the horn chat panel opens with a preselected item and a message, the chat skin for that item is still loading while the message is being initialized. The panel should finish applying the selected item's skin before it fills in the initial message, so the panel shows a consistent state.

Right now, when data.selectItemId is greater than zero, the open routine yields on InitDataAfterFrame for the item id. Along that path the selection handler sets currentSelectedChatItem, resets hornList, and starts SetHornChatSkin with StartCoroutine, but it does not keep the handle. The open routine then goes straight on to InitDataAfterFrame(data.message). So the skin coroutine and the message setup run at the same time, and whichever finishes last decides what the panel looks like.

My fix is to store the Coroutine returned by StartCoroutine in a field. The open routine then yields on that field after selecting the item, but only when it is non-null, because the skin may never start if selection does not reach that handler. This is smaller than turning the selection handler into a coroutine. It also leaves user-driven selection non-blocking. One caveat: the field keeps an old handle between selections, and yielding on a coroutine that already finished should probably return quickly, but that is worth checking. A test should show the message initialization runs only after SetHornChatSkin completes for the preselected item.